The helper that decides whether a name must be renamed for Python has an unreadable class and method name, `_g253.Copyright_LorriVik_g301`. That makes the cast-detection check in CastConverter hard to follow. Give it a name that says what it does, and update every caller, with behaviour unchanged.

In CastConverter, the skip condition for parenthesised text asks the helper two questions. The first is whether the identifier before the parenthesis is a Python keyword, which marks the parentheses as a cast after a keyword rather than a call after a name. The second is whether the word after the closing parenthesis is a keyword, in which case it is not the operand. The helper sits in a class whose comment says "Names that cannot stay as they are in Python code". The method is documented as returning true when the name must be renamed, with validName then being the name to use. Its current identifiers say none of that, so the condition reads as noise.

I rename the class to PythonNameRules and the method to NeedsPythonRename. The signature stays the same, including the isTypeName flag and the out parameter. A pure rename keeps the semantics fixed. DefineConstantManager also calls the method and needs the same update. The project probably has other callers, and a build will reveal them. No new test is needed. Existing cast-conversion cases, such as 'return (int)d' staying a cast and '(a) and b' not being treated as one, should keep passing.